The keyword tab's control code no longer builds against the current shared model and constants libraries. Several enum members it uses have been renamed there (error codes, column edit states, online states, sort order, search signs, the async progress state, the database type and the keyword uuid column), and one bare `Constants` reference has become ambiguous. The keyword tab should compile again and behave exactly as before: same price range marking, same edited-column tagging, same menu enabling, same sorting and same batch updates. This has to happen alongside the new idea, extra-idea and plan tab code.

The keyword tab writes to the shared enums throughout. It starts each batch edit with `ErrorCode.None`. It marks a price that is not above 0, or that is above 999.99, with `PriceIsNotBetweenLimitScopeError`, and still saves it. It tags `IsGroupPriceTag` and `PriceTag` as `TagNormal` when the value equals the backup and as `TagUpdate` otherwise. It builds an `IN` filter on `EKeyWord.Keyworduuid` to fetch distinct group uuids batch by batch. It flips `Order.DESC`/`Order.ASC` on every header click. It opens the account database with `DBType.KEYWORD`. None of these names exist any more in the libraries the tab builds against, so the file fails to compile. The behaviour is fine. Only the names are stale.

The fix is to map each old member to its current counterpart and change nothing else. `None` becomes `Succeed` in the price, pause and match-type paths and in the tab error check. The out-of-range price code becomes `KeywordPriceError`. `Doing` becomes `StateType.Active` for the progress callback. `TagNormal`/`TagUpdate` become `UnChanged`/`Changed`. `Keyworduuid` becomes `KeyWorduuid`, and `SearchSign.IN` becomes `Contain`. `DESC`/`ASC` become `Desc`/`Asc`, both in the toggle and in the default group-then-repeat-tag sort. For online states, `NetOnline` now maps to `Default` and `LocalOnline` to `Add`. The existing case grouping stays the same, so Default, NetPause and Freeze still share one branch, and Add and Failed still share the restore-but-not-delete branch. I want to check each mapping against the enum definitions and make sure I'm not picking a member that only looks similar. This matters most for `Contain`, which has to produce the same multi-value membership SQL as `IN` did, not a substring match.

For the ambiguous `Constants`, I could fully qualify every use. Instead I'll alias it once to `RENNOTIA.BizConst.Constants`, so the rest of the file stays untouched. Removing one of the usings would break other references from the same namespaces.

The database type needs care. The keyword tab will use `DBType.Melrorix`, while the new extra-idea tab opens its key with `DBType.Local`. Whether the keyword tab should point at the same local store as the other tabs still needs a look at the `DBType` definition and at how `BKeyWord` resolves the key. If the two differ, the keyword data and its tab error state could be read from a different place than the other tabs use.

The comparisons stay exactly as they are. The price check is still `price <= 0 || price > 999.99`, so 0 is flagged and 999.99 is not. Tags still compare the new value against the backup, so switching a value back clears the tag. Sorting still flips on every click, even when a different column is clicked. The reload timer call stays the same. Other files that reference the old member names will need the same renames. That probably includes the keyword business layer and the other tab code-behinds that arrive with this work.

A test should pin down the price boundaries: 0 and any negative value get `KeywordPriceError`, 999.99 gets `Succeed`, and anything just above 999.99 is flagged. It should check that a value changed and then changed back ends as `UnChanged`. It should check that the batch group lookup returns the groups of exactly the uuids passed in. Finally, it should check that the cut/copy/delete/restore menu states per online state match the previous grouping.